Several view models subscribe to their own PropertyChanged event with a private handler named OnPropertyChanged. That name is the usual one for the method that raises the event, so the handler is easy to mistake for the raising method. Tooling or base-class code that looks for that name might also treat it that way. The handler should get a distinct name that says it handles the event, used the same way in every view model.

In this settings view model, RegisterOnPropertyChanged attaches a private method called OnPropertyChanged to the object's own PropertyChanged event, and UnregisterOnPropertyChanged detaches it. The handler takes (object sender, PropertyChangedEventArgs args) and only reads args.PropertyName. Its name matches the conventional raise-method name. A base view model or the property-change weaving probably relies on a method of that name, so a private method with the same name but a handler signature is misleading at best. It may also be ambiguous to anything that resolves methods by name, which still needs a look.

I rename the handler to HandlePropertyChanged rather than touching any base class. The method is private, so no callers outside the class depend on it. The += and -= sites must both move to the new name. If only one changed, the code would not compile, because the old name no longer exists. The same pattern is in the root, navigation drawer, in-workout and onboarding view models, and they get the identical rename. The onboarding disposal comment that names the handler also needs updating.

A test should check three things. After registration, a property change reaches the handler. After unregistration, it no longer does. External subscribers still get the view model's own notifications.